The store code carries some small cruft. In `Init`, the local `player` is assigned but never read. `ValueRatio` casts both operands to float, and the second cast is redundant. These produce compiler or IDE warnings and clutter the code. Tidy them up and keep the behaviour exactly the same.

`Init` sets `isInitialising`, then reads `GameRoot.Instance.Player` into a local called `player`. Nothing after that in the method appears to use it. The sale state is read straight from `GameRoot.Instance.IsSaleOn`. I'll still search the rest of `Init` to confirm nothing refers to `player` before I drop it. Reading `Player` looks like a plain property access. If its getter has side effects, though, removing the read would matter, so that getter probably deserves a quick check.

`ValueRatio` divides `(float)Amount` by `(float)MicroPrice`. Once the left operand is a float, C# promotes the right operand to float anyway, so the explicit cast on `MicroPrice` adds nothing. The zero guard on `MicroPrice` stays as it is, so a missing price still gives 0 and never divides by zero.

No behaviour should change. An existing test of `ValueRatio` covering both a zero and a non-zero `MicroPrice` would confirm the result is unchanged.